GridColumn no longer fits the reworked flag vocabulary in Infragistics.Models.Data that the other model types are moving to. Its Header property still declares itself with the expression and bindable flags, and the file still imports a serialization namespace it does not need. GridColumn should build and register cleanly alongside the other types. Header must remain a computed-value, read-write string property that defaults to empty. The rest of the column's properties should keep their current definitions.

In the static constructor, GridColumn builds its DataTypeInstance and then creates each DataProperty. Most of them, such as ColumnId, Type, Width and AllowSorting, use DataPropertyFlags.Default. Header is the odd one out: it combines Expression, ReadWrite and Bindable. The same kind of flag migration is happening in other model types. There, Exclude becomes NotPersistent, CanWrite and Bubble/Attribute/Property turn into None, and some DataTypeKind values become CompositeType. That suggests Header's flags need mapping onto the new set as well. Probably Expression and Bindable are no longer the right members to use.

I'll express "value comes from an expression" with Calculated, keep ReadWrite, and put None where Bindable was. That follows the slot-for-slot style used elsewhere, so the three-term shape of the declaration stays the same. None is presumably zero, so it should contribute nothing. I need to check whether any binding code keys on the old bindable flag for Header, because that behavior would go away. I also need to check whether anything still reads the Header property as an expression. The using for Infragistics.Prototypes.Model.Serialization looks unused in this file, so I'm dropping it instead of keeping a dead import. I still need to confirm that nothing here relies on it.

The other property definitions stay on Default, and Header's type and default value stay the same. A test should resolve GridColumn.HeaderProperty and assert that its flags include Calculated and ReadWrite and that its default value is string.Empty. It should also assert that the other column properties still carry Default flags.